In the cluster chart layout, determineMaxIntermediateSize duplicates the walk over a side's intermediate children that the nested size logic already performs. Both levels should be measured by one shared routine, so the maximum intermediate size cannot drift between them.

Today determineMaxIntermediateSize walks the side's children by hand when the list is non-empty. For each child whose node is a ClusterIntermediateNodeVisual, it folds that node's measured size into currMax through lengthOf. If the child has its own children, it then hands them to maxNestedIntermediateSize. After that it goes on to the zones. This top-level loop is probably the same job maxNestedIntermediateSize does for deeper levels. Keeping two copies invites the levels to diverge, so I want to pass _sides[side].children straight to maxNestedIntermediateSize and keep the zone handling unchanged.

This only holds if maxNestedIntermediateSize does what the inline loop did, and I still need to check that. It should take the max only for ClusterIntermediateNodeVisual nodes and skip others. It should recurse no more broadly than the old code did, which only descended under cluster visuals. It should also return currMax unchanged for an empty list, since the old Count > 0 guard goes away. A test should compare results for an empty side, a flat side, and a deeply nested side that mixes non-cluster nodes with nested children.